The data portal factory lookup in LogManager still calls the old ServiceManager entry point. That entry point has been replaced elsewhere in the framework by ServiceLocator, and the other LogManager code is also moving to the current SystemContext principal API. This file needs to follow suit, so it builds against the updated framework. The lookup order for local and remote factories must not change.

The two factory-lookup methods check whether ServiceManager.Current is non-null and then call TryResolve<IDataPortalFactory>. The local path tries the "local" name first, then an unnamed registration, and otherwise falls back to the built-in local factory. The remote path tries "remote", then a factory type loaded by name through Activator.CreateInstance, then an unnamed registration. The framework now exposes the container as ServiceLocator, probably with the same Current property and TryResolve overloads. Sibling code in the EL logger is being updated at the same time to the renamed principal methods, FindCurrentPrincipalClientId and FindCurrentPrincipalSubjectId. That tells me this is an API realignment and not a change in behaviour.

The least risky approach is a plain rename of each ServiceManager.Current reference. I'd rather not add an alias or wrapper, and I'm keeping the null guards, the named-before-unnamed order and the comments exactly as they are. I still need to confirm that ServiceLocator's TryResolve has the same (out value, name) signature, and that no other references to ServiceManager remain in this project. A test should register "local", "remote" and unnamed factories, check that each method returns the expected instance, and check the fallback when no locator is set.